On a fresh server the mail settings have no table to live in. The new mail settings window and the NORRENO service both read and write the single row of mail configuration in the NORRENO database, but nothing in the installer creates that table, so loading or saving the settings fails. The setup step that prepares the database should also create the mail table, and the whole database preparation should be runnable from one entry point, safely and repeatedly, without touching anything that already exists.

The module already has a set of separate creators: CrearBaseDatos, CrearTablaInstalaciones, CrearTablaConfig, CrearTablaFTP, CrearTablaBasesDatosBack and CrearTablaTareasPendientes. Each opens the connection with Conexion1, runs a USE NORRENO script and reports errors in a MessageBox. None of them creates BASEMAIL. Yet Email_Installer.MostrarConfEmail reads row IDEmail=1, and the new mail form saves it with a MERGE on IDEmail = 1. On a database that lacks the table, both fail.

I'll add CrearTablaEmail in the same style as the others: Conexion1, then a script that creates BASEMAIL only when OBJECT_ID(N'dbo.BASEMAIL', N'U') is null, an error MessageBox, and a Finally that closes cnn if it is open. IDEmail is an INT primary key, because the MERGE keys on it. The columns match what the form writes: host, port, user, sender, body, three destinations and a one-character TipoEmail. IMailPwd is VARCHAR(200) because EncTo64 output is longer than the plain text. IMailBody is VARCHAR(MAX) so a long body is not cut off. I'll also add CrearTablas, which calls the database creator first and then each table creator, so callers get one idempotent entry point. That is better than making each caller remember the whole list. Whoever calls the separate creators today probably needs to switch to CrearTablas, and that still needs a look.

A test should cover three things. Running CrearTablas twice on an empty server must raise no error and leave BASEMAIL with the expected columns. Running it against an existing BASEMAIL that has data must leave that row untouched. Saving from the mail form must then insert IDEmail=1 the first time and update it after that.